The deck auto edit window's enemy picker never receives the bosses from the deck recommend data, so the "Enemies" section can't show which boss the recommended deck is built against. Players picking a recommend-based auto edit should choose one of the recommend's bosses and see its name. A test should pin this down.

The existing deck test already reaches DeckAutoEditSelectWindow through DeckSideBtn.onEasyEdit and DeckEasyWindow.onClickRecommendMain, then confirms with onDecisionButton. Nothing there checks where the window's enemies come from. The bosses should come from the TeamBattleRecommendDeckShow data that DeckRecommendMgr holds, exposed as a name list through GetBossNameList. The type button, onClickType, should open the shared CmnTextPickerWindow over those names, and the picker's decision should write the chosen index into the window's enemyIndex and refresh the displayed name. I would rather reuse the common text picker than build a dedicated boss list, because the picker already handles selection and decision.

The edge case is a recommend with a single boss. The picker still opens, and accepting its default must leave enemyIndex at 0 instead of an unset value. The test drives onClickType and then OnDecisionButton. It pins enemyIndex to 0 and GetBossNameList to exactly "Forest Golem", which probably means the server fixture needs that boss in the recommend response. It also checks that the screen shows "Enemies" followed by "Forest Golem".